A failed screen capture only shows the "capture failed" error when it is started from this menu path. Capture failures should be reported to the user the same way wherever the capture completes, so that no failure passes silently.

Right now the subscription after Observable.Start checks for CaptureResult.Failed, calls MessagingService.Error with Resources.Main_CaptureFailed, and only then calls OnCaptureCompleted. The failure message therefore belongs to this one call site. Any other route that ends in OnCaptureCompleted probably gets no error at all. I want the failure handling to live in one place, most likely OnCaptureCompleted or its base implementation, which I still need to check. Then this site can subscribe OnCaptureCompleted directly as a method group. Keeping the check here as well would show the error twice, so it has to go from here once the shared handler does it. The call still runs on UIScheduler, so the message box still opens on the UI thread.

While I'm in this file I'm also simplifying AddMenu to use the Items.Add(string) overload and cast the result. On a MenuStrip that overload should create a ToolStripMenuItem, so the cast holds. A test should pin down that a Failed result produces exactly one error message, and that a successful result produces none.